Enemy detection measures distance between the absolute values of coordinates, so a player far away on the other side of x = 0 or y = 0 counts as in range. For example, a gatling gun at x=6 "sees" a player at x=-6 and fires. Enemies should react only when the player is actually within their detection distances.

Right now GatlingShoot.detect takes Mathf.Abs of each coordinate before subtracting, so it compares magnitudes rather than positions. A player at x=-5 and a gun at x=5 give a gap of 0, and gatlingNear becomes true. The same pattern probably appears in ImprovedPatrol.checkTarget, CanSniperShoot.detect and TurretShoot, and all of them need the same fix so enemies behave consistently. The fix is to take the absolute value of the plain difference. I won't add sign handling or switch to Vector2.Distance, because the X and Y limits are separate and should stay that way.

The order of the checks stays as it is. The near check uses <=, and the later clearing check uses >=. That means a distance exactly equal to the limit still ends up not near, and I'm not changing that. The comment about mirrored positions goes away. A test should put the player at -6 and the gatling at 6 with distanceXForDetection set to 5, then assert that no shots are fired. The soldier and turret should get the same across-zero setup, with the soldier still patrolling and the turret firing no shots.